Play-mode tests that start from a fresh install must each click through the privacy consent, the agree toggle and the guest button themselves. Each test then has to guess when the board is ready. Tests need one shared way to finish a first-run guest login and wait until the board is open and the server's points have arrived.

The test driver already has StepUntil, Click and Panel<T>, so a guest login can be built from those. The order is: wait for CreditLoginPanel, accept PrivacyPanel only if it is open (it may not appear on every run), tick m_ToggleAgree, and press m_BtnTouristLogin. The wait condition matters more than the clicks. MainPanel opening is not enough, because the server response can come later. I also want a non-empty userId in CreditLocalData and PtCount() greater than zero, so tests don't start against an empty account. A readable failure message such as "the board after the guest login" makes timeouts easy to diagnose.

A test should pin down that the method returns with MainPanel open, a userId set and points above zero, both when the privacy panel shows and when it doesn't. Separately, the isolation assembly list spells LitJSON with its real casing, probably so that assembly is recognised as our own during isolated runs.